Sub-ledger (tafzili) codes for imported rows are numbered by grid position. Skipped, unticked or re-sorted rows waste or shift numbers, and the codes can clash with ones already used under the ledger. Each new row needs the next free code under its ledger.

Today the loop takes its code from `(i + 1).ToString()`. That is the row's index in the grid, not the Row column. So a skipped or unticked row still uses up a number, and re-sorting the grid changes which code each row gets. Nothing checks what already exists under the ledger, so the numbers can collide with codes in use. The padding switch on `Tafziliecode.Length` turns 7 into "0007" and leaves 10000 unpadded, and that part is fine.

Renumbering after the loop would not fix the collision, so I ask `SarfaslDA` for the next free code, `RetMaxTafziliCode`: the largest in use plus one. I ask again for every row, after the previous row's insert, so consecutive rows do not get the same code. I call it only when `textBox_ColCode` is "103" or "401". Otherwise the code is empty, and I should check how the padding switch and the insert handle an empty string. The moien argument is `textBox_MoienCode.Text.Substring(3)`, which throws if that text is shorter than three characters. `RetMaxTafziliCode` has to exist in the data layer. A test should confirm that an existing max of 6 yields "0007" and that skipped rows leave no gaps.